The stock/cost recalculation routine gives wrong figures in several places. After an adjustment or disposal, unit prices come out as total value multiplied by quantity instead of divided by it. Set-product components get counted once for every line of the sale instead of once for their own line. One price update is built but never sent to the database. Temp stock rows from other offices leak into the current office. A zero quantity can blow up the average-price step. A failure inside the worker can leave a waiting caller hanging forever. All of these need to produce correct stock values.

The thread callback casts the state object to int and then calls Calculate before setting `_doneEvent`. If the cast throws, or if Calculate throws, the event is never signalled, and whoever waits on it blocks indefinitely. I'll put the work in a try and call `_doneEvent.Set()` from a finally. If an exception occurs, `_bSuccYn` is not assigned by this run and keeps whatever value it already had. I should check that it starts out false, so that a failed run doesn't look like success. The existing comment says the cast failure happens "before Calculate runs". That still holds. What changes is that the event is now signalled either way.

In the two "실사, 폐기" branches, the unit price written into stock_edit is `Math.Round(dwMoney * dwClacTmpQnt, ...)`. dwMoney is a total amount, so the unit price should be dwMoney divided by the quantity. Dividing opens a division-by-zero path. These are decimals, so a zero dwClacTmpQnt would probably throw. It is worth checking what guards dwClacTmpQnt before these branches and whether a zero quantity can reach them. In the neighbouring case, the update that sets price where `price <> dwPrice` is built into sSql and then falls through to `break` without ever being run. It needs an `m_db.ExecuteNonQuery(sSql)` the same way the other cases have.

Four queries join sale_d_set to sale_d on midx alone. A sale with several lines then pairs every set component with every line of the slip, which multiplies quantities and pulls in the wrong setcode and scode. The set rows carry seq, so the join needs both midx and seq. The negative-quantity set query also filters on `d.pcode in (m_sPcode)`, which is the set's parent code. The selected column is t.pcode, so the filter belongs on `t.pcode`. Otherwise returns of component products are missed and unrelated ones are included. I could fix the multiplication afterwards with GROUP BY or DISTINCT, but that would hide the bad join rather than correct it.

The average-price step divides dwJeGoEndPrice by dwQty after adding the prior quantity. When stock nets to zero it divides by zero. With no quantity there is no meaningful average, so I'll set dwAvgEndPrice to 0 in that case. A NaN or an exception would poison later rows.

The merge loop over m_dTStock_Temp folds every temp row into the current office's rows, and its comment says this happens regardless of ocode. Rows that belong to other offices should not change this office's stock, so I'll skip any row whose ocode differs from `_iOcode` and update the comment to match. The comparison is done on strings, so it's worth confirming that ocode is stored as a plain integer. When `_iOcode` is -1, the queries treat it as all offices. Under that filter every row would be skipped here, so I need to look at how that path reaches this loop.

Tests should cover these cases. The done event must be signalled when Calculate throws. An adjustment of quantity 4 and total 400 should write price 100. A two-line slip with a set on one line should count each component once. A zero-quantity average should give 0. The office merge should ignore foreign-ocode rows. The fall-through price update should actually reach the database.